The test helper that auto-closes modal dialogs can only dismiss them with a fixed result. It gives no way to fill in a dialog's fields first. Tests therefore cannot drive dialogs such as the custom filter dialog, where the outcome depends on what the user chose before confirming.

Right now CloseDialogs starts a timer that runs every 100 ms. On each tick it looks at every open form, and for each modal one it records the title into the caller's list, sets DialogResult to the given result and closes the form. That works when a test only needs to confirm or cancel. The custom filter test, though, has to tick options like PartNumber and Filename on the dialog before it is confirmed. There is no hook for that, so the dialog always closes with whatever defaults it had.

I'll add an optional Action(Of Form) parameter and call it on each modal form after its title is recorded and before the result is set and the form is closed. That way the callback sees a live dialog and can cast it to the concrete type. Because the parameter defaults to Nothing and is checked first, existing callers behave the same. Building a separate helper would repeat the timer logic, so I'd rather extend this one. One thing to keep in mind is that the callback runs for every modal form the tick finds, so the test has to know which dialog appears. A test should check that the values set in the callback show up in the resulting label. It should also check that the cancel path still works without a callback.